BillingDbContext is split across many partial files, and each one repeats the full base class and interface list in its own order and style. Adding or renaming an interface means editing every file, and the lists drift out of step. The declaration should live in one place.

Today every partial file of BillingDbContext restates DbContext plus the same long set of repository interfaces: IAgentRepository, IRepository, ICspRepository, IPricingRepository, IUsageAlertsAndNotifiationsRepository and so on. Some files write them on one line, some one per line, some fully qualified, and the order differs. C# merges the base lists across partial declarations, so the repetition adds nothing. It is just noise that has to be kept in sync. Some files also declare the same DbSet properties, such as PricingProfiles and MeteredResourcePricing. Those duplicates probably need to go as part of this cleanup.

I will keep a single declaration carrying DbContext and the fully qualified interfaces in one partial file. This file becomes a bare `partial class BillingDbContext`. After that, some using directives here may only have served the header and could be pruned, which still needs a look. A build is the real test: the class must still implement every interface and compile with no duplicate-member errors.